Entry into the knight selection tournament is limited to unaffiliated adults who are also fighters, so many ordinary people never get a chance to compete. Anyone who is an adult, fit, and belongs to no organization should be able to enter the selection, ranked by record.

In pickupEntries, the knight tournament category takes knights. The selection category instead filters the People group for IsAdult, IsFighter and RankManager.IsFit, then sorts by TournamentWinPointForChoose in descending order. The IsFighter requirement shuts out unaffiliated adults who are not fighters. The related gunner candidate list is also dropping its Gunner-title requirement and keeping only IsAdult, so the design is moving toward "any unaffiliated adult" as the pool for joining organizations. I drop IsFighter and keep IsAdult and IsFit. I don't want to add some new eligibility flag when the intended rule is simply "belongs nowhere."

The sort stays the same. Non-fighters will probably have low TournamentWinPointForChoose, so they will rank below proven competitors, and that seems acceptable. I still need to check that the tournament logic downstream handles entrants who are not fighters. I'll update the doc comment to match. A test should confirm that a fit adult non-fighter in People is included and that children and unfit people are excluded.